The page for choosing a backup file should remember the file the user picks, so that a later automatic run of the wizard can use that same file again. Today the choice is forgotten. Clicking Next should also restore the backup and start the conversion directly.

Right now btnNext_Click on this page hides the form, moves Page3 to this page's location and calls Page3.btnNext_Click(). The doc comment says Page3 is skipped past rather than shown. Nothing records which file was in txtPath. For /auto runs, RecentFiles.GetLastFileUsed and SetLastDirectoryUsed read a "LastFile" value under SOFTWARE\DanaToAmoozyar, so that value has to be written when the user commits to a file. Next is the natural place, since that is where the choice becomes final.

Page3 now exposes Execute(), which IFrmP25 also calls, so I call that here instead of its Next handler and update the comment to match. The converter namespace import also changes from SolrenixConvert to PajooheshConvert. I write txtPath.Text before starting Execute so the value is saved even if the conversion fails. A test should check that Next stores the path in the registry. I still need to check what happens when txtPath is empty.